The format extractor names the defaults it reads from styles.xml (docDefaults, then the Normal style) as "tasiyici…" ("carrier"). They are really the document's implicit default font, size and line spacing, so the name misleads anyone reading the fallback chain. In the UDF branch, a temporary `max` holds the body font size, and that name says nothing about what the value is. Please rename these so each fallback says what it is, and keep behaviour exactly the same: same detected font, size and spacing for every input. This is part of a wider naming cleanup across the writers and readers.

In the DOCX path of YazimBicimiCikarici, three nullable locals are filled in order. First come the docDefaults run and paragraph properties in word/styles.xml. The Normal style then overrides them through `??`. They serve as the middle step of each fallback chain for every run and paragraph. The run's own rFonts/sz or the paragraph's spacing comes first, then these values, then the hard defaults "Times New Roman", 12 and 1.0. They also fill the result when no run with text was counted. The values are the document's implicit defaults, and the comment above them already says "Örtük varsayılan". The "tasiyici" prefix does not match that, so I want the names to match the comment.

I am renaming tasiyiciYazi, tasiyiciPunto and tasiyiciAralik to varsayilanYazi, varsayilanPunto and varsayilanAralik. There is one risk: the block already has a local called varsayilanRpr. The new names do not clash with it, and all of them live in the same method scope, so there is no shadowing. I also considered whether "varsayilan" fits after the Normal override, since Normal is a style and not docDefaults. It still fits, because Word treats Normal as the default paragraph style. A record or tuple holding the three values would be tidier, but the rest of the file uses plain locals, and this pass is about naming only.

In the UDF branch, `var max = sonuc.Punto;` copies the body size into a local that is used once. The name suggests a maximum, which it is not. Nothing else reads it, so I'll inline `sonuc.Punto` into the LineSpacing expression. The computation stays the same. Values below 1 are treated as a fraction added to 1. Otherwise the value is taken as extra points, divided by the point size, and rounded to two digits. I will check that sonuc.Punto is not reassigned between the original assignment and its use. The two lines are adjacent, so inlining cannot change when the value is read. Division by a zero Punto behaves exactly as before, and I am not touching it here.

These renames stay inside the method. None of the variables are fields, parameters or public members, so no callers change. The sibling files in the same cleanup are renamed the same way. In UdfYazici, biciml becomes ogeler, and in DocxYazici, Calisma becomes AltbilgiParcasi. BelgeOkuyucu's OCR page limit now comes from PdfOkuyucu.OcrAzamiSayfa, which probably still needs to be declared in PdfOkuyucu with the value 40. That belongs to another file, and I need to confirm it exists before building.

There are edge cases to keep. If styles.xml is missing, all three defaults stay null and the hard-coded fallbacks apply. If Normal has rPr but no rFonts, the docDefaults font survives through `??`. The no-runs branch still depends on the font default being non-null and fills the size from the size default or 12. Spacing is still clamped to 1.0–2.0. None of this changes.

For tests, I would pin the current outputs so the rename is clearly behaviour-neutral. One test is a DOCX with only docDefaults, where the detected font and size come from there. Another has a Normal style that overrides one field and not the others. Another has no text runs but has style defaults, so YaziTipi and Punto come from the style. On the UDF side, one test should have a LineSpacing below 1 and another above 1, to confirm the point-to-ratio conversion still divides by the body point size and rounds to two digits.